When a query view is built, the column list for the source object comes from a lookup by table name alone. If another schema on the same MySQL server has a table with that name, its columns get mixed in, which gives duplicate or wrong columns. Only columns from the configured database should be returned.

Right now the code runs a query against INFORMATION_SCHEMA.COLUMNS, filtered only on TABLE_NAME = @Table, with model.FromObjectName as the value. INFORMATION_SCHEMA spans every schema the connection can see. So a same-named table in another database adds rows to viewInfo, and those rows then feed QueryViewToUseViewModel. The fix is to also filter on TABLE_SCHEMA. I already have dbObj, which was checked just above for being found and active, and its Database property should name the target schema. I'll pass that as a second parameter, @Schema.

I'll match TABLE_SCHEMA against both DATABASE() and @Schema instead of @Schema alone. That covers the case where dbObj.Database is empty or doesn't match the connection's current database. The catch is that if both differ and both schemas hold the table, duplicates can still appear. A test should set up two schemas with the same table name but different columns, and check that only the target schema's columns come back.